A character's animation control currently exists before its model is ready, so animation calls made early run against no model. When a character is cleaned up, its minimap icon is left behind. Animation control should only be available once the model is ready, and cleanup should remove the character's minimap icon.

Right now the BaseController constructor builds AnimStateCtrl at construction time. The model-ready path only calls SetModel if AnimState is non-null, which it always is. As a result, callers that check AnimState for null get an object before CoreModel exists, and anything they trigger acts with no model behind it. I want AnimState to stay null until the model is ready. Once cacheModelInfo is created, I build the controller if it is still missing and then always call SetModel. On a later model swap the same path runs again, so the existing controller is reused and just gets the new model. Callers that touched AnimState before the model existed now need null checks, and those still need a look across the project.

The cleanup method already hides the HP display through HeadTextEffectManager. I add the same guarded pattern for MiniMap.instance so RemoveIcon is called with MiniMapId. Tests should pin down three things. AnimState is null right after construction. After the model loads it is non-null and holds CoreModel. After cleanup, the icon is no longer on the minimap.